The week/month "news" summary drops real newcomers. A client, city, state or rep that made its first sale inside the period is not listed as new if it has also sold after the period. Nothing sold before the period should be enough to count as new. This matters when someone looks back at an earlier week or month, because most newcomers have kept selling since then and so never show up.

NovidadesPeriodo builds the "fora" sets from database.VendasForaPeriodo, keeping every sale where !periodo.PossuiData(venda.Emissao). From those sales it derives clientesFora, then cidadesFora through ClientesForaPeriodo, and estadosFora through CidadesForaPeriodo. Reps are probably handled the same way further down. Any entity in those sets is not counted as new. The trouble is that "outside the period" includes sales after it. So looking back at a past month, a city whose first sale fell in that month but that has sold since is counted as old. The summary comment matches this behaviour: it says the period's sales must be the entity's "only" ones.

The fix is to keep only sales strictly before periodo.Inicial. Then new means "first sale inside the period", and I update the comment to say "first" instead of "only". I use < Inicial, not <=, because a sale on the first day belongs to the period. This assumes Inicial is the period's start with no time part. I should check how PossuiData compares against it so the boundary stays the same. I also need to check whether VendasForaPeriodo is loaded in a way that depends on the old meaning. Tests should pin down three cases for a past period: an entity with sales inside and after it counts as new; one with a sale on the day before Inicial does not; one whose first sale is exactly on Inicial does.